UpdateCounter in CounterDisplay keeps two text objects in locals named textObject and textObject2. The names say nothing about what each one shows. Anyone reading or changing the colour and text logic has to trace which lookup fills which local before they can tell the current-amount label from the estimated-change label, and mixing the two up is easy. I want the locals renamed so each name says which label it holds. Behaviour, colours, text and meter handling must stay exactly as they are.

UpdateCounter looks up two DXTextObject entries and an OMeter from oProject by StringTable keys. The first text object gets iActual as its text. It is coloured OrangeRed when iActual is negative, and White when iActual is at or above iMax or in the normal range. The meter's FactorValue is clamped between 0 and 1 before ApplyStyle. The second text object is tied to iEstimated. It turns OrangeRed and shows the raw number when the estimate is negative. Otherwise it is LightGreen, shows a looked-up prefix plus the number when positive, and is cleared to null when zero. The problem is only the names. textObject and textObject2 make the reader map each local back to its lookup key, and those keys are opaque numbers, so the mapping takes effort.

I'll rename the first local to amountText and the second to changeText. The nearby comment already calls the second value the "change" and the first an "amount", so these names match wording that is already in the method. I'm keeping the variable declarations where they are, including the second lookup sitting between ApplyStyle and the assignment of the amount text. Reordering them would be a separate change, and I want this one to be a pure rename that is easy to check. I'm not touching oMeter, the parameters, or any branch conditions.

Both locals are method-scoped, so nothing outside this method can depend on them and no other file needs to change. The risk is missing an occurrence or swapping the two. The compiler catches a missed reference, but a swap would compile and silently recolour the wrong label. Each use therefore has to be checked against the branch it belongs to. If tests exist or get added, they should pin the observable outputs:
- amount text and colour for negative, in-range, and at-or-above-max values;
- change text and colour for negative, zero (null text), and positive (prefixed) estimates.